The icon-merge routine in the testbed deletes each source icon file as soon as its path is added to the merged tree. If something fails later, such as a missing output folder, those icons exist only in memory and are lost from disk. Source files should be removed only after the merged "Merged Icons.xaml" has been written successfully.

Right now the loop over `icons` reads each file, pulls out its paths, adds them to `newRoot`, and immediately calls `file.DeleteAsync(StorageDeleteOption.PermanentDelete)`. The output file is written only at the end, after `test` is checked for null. If `test` is null the method just returns, and if `DataStorage.WriteFileAsync` throws, the sources are already gone. Either way the icons survive only in the unsaved in-memory document. The existing comment even describes this failure mode. The deletion needs to move after the write.

I'll collect the deletions in a `List<Func<Task>>` during the loop and run them in order after `WriteFileAsync` returns. Collecting the `StorageFile` objects and deleting them afterwards would also work. But the delete sits inside nested conditions, possibly once per matched path, so a deferred action keeps the call site unchanged. That does mean a file could be queued more than once, and a second delete of the same file would probably fail, so that needs checking. This requires a `System.Collections.Generic` import. A test should confirm that a null output folder, or a failing write, leaves every source file in place, and that a successful write deletes them.